When a query orders by a nullable decimal key, HANA rewrites the ordering so that rows with a null key sort as if the value were zero. For example, null, -1 and 2 come out as -1, null, 2. Nulls should keep their normal position in the ordering, as they would in an unrewritten query. Otherwise, results silently interleave null rows among zero-valued rows.

Today `HanaQueryExpressionInterceptor` rewrites a decimal ordering key into a double conversion. For a `decimal?` key, `WrapAsDouble` first coalesces the key with `decimal.Zero` and then converts the result to `double`. The coalesce is the cause of the problem: it changes the meaning of the sort, not just the type of the key. Null rows land among the zeros, when they should sit wherever the database places nulls. I will drop the coalesce and convert the nullable key straight to `double?`, returning the lambda early. Converting a decimal to double is monotone, so non-null values keep their relative order, and null stays null. The non-nullable path still converts to `double`, and very close decimals can still tie after that conversion, as before.

The same coalesce logic lives in a second interceptor with its own `WrapAsDouble`, so I will fix it in the same way to keep the two consistent. The header comments on both also need updating. A test should order null, -1, 0 and 2 as a nullable decimal key. It should check that the null row ends up where an unrewritten nullable ordering would put it, and not between -1 and 2. Descending order and ThenBy keys should be checked too.